Selectable windows can throw an out-of-range error while drawing once their item count grows past the size of the disabled-items array, because subclasses read a disabled flag for every item they draw. Drawing should cope with a grown list. Cursor layer depth should also use the shared named layering rather than a loose literal.

In DrawOnContents I take count from ItemCount() and then draw the cursor and the items. Subclasses index disabledItems[i] for each item they draw. The array is sized separately from the list, so when a list grows after the array was allocated, those reads run past its end. I want to fix this once in the base class so every subclass is covered. Growing the array with Array.Resize whenever disabledItems.Length < count keeps the flags that exist and marks new slots false, so new items default to enabled. I never shrink it, which means stale flags past count stay but are never read. A test should populate a window, add items, and draw it without an exception, with existing disabled flags kept.

Separately, the cursor frame is drawn at a hard-coded 0.05f depth. The Window base now defines CURSOR_LAYER, ICON_LAYER and TEXT_LAYER to keep cursors under icons and icons under text. I pass CURSOR_LAYER here so the depth stays the same but its meaning is stated in one place.